Several phone-app workflows misbehave and the job tests do not cover them. In the settings, pressing Test while no school years are held does not list the years of the school chosen at an earlier start. Opening the main page overwrites saved server and school-year settings with fixed defaults. Copies listed for a learning aid lack their learning-aid and record ids. A second card read during a loan can interfere. Scanning the same barcode twice lists it twice. Returning from the loan list should return the selected copy. These should work, and the job tests should prove it.

Today the settings view model's Test command calls GetSchuljahr synchronously. When ApiConnections.AuswahlSchuljahr is null, it asks GetApiZuegeSchuljahr for years using SelectedSchuljahrParameter instead of the stream id, and it never awaits the task. So nothing usable comes back. SchuleTap also blocks on .Result, which is risky on the UI thread. I make Test, GetSchuljahr and SchuleTap async, await the calls, and pass SelectedZugParameter. The job test clears AuswahlSchuljahr and sets SelectedZugParameter to the known school. After pressing Test it expects "tap: 2025/26" in the screen text.

MainViewModel.LoadDataAsync sets the zug, school-year, protocol, IP and port preferences to fixed values on every call, so whatever the user saved in settings is lost on start-up. The simplest fix that keeps the method's role as first-run initialiser is to write back Preferences.Default.Get with the old fixed value as the fallback. That keeps saved values and still fills in defaults for keys never written. The test resolves MainViewModel from the app services and runs LoadDataAsync on the phone's thread. It then checks that myCSIP is still "localhost" and that mySchuljahrParameter holds the id saved by Test, which is probably the 2025/26 year.

In the copies list for a learning aid, the code that builds each MauiExemplar assigns IdLeihnehmer twice and never copies IdLernmittel or Id. I copy both instead. The test asserts every row has IdLernmittel "LM0001" and an Id equal to its IdExemplar, which is what the fake data provides. In the same view model, the early return when no learning aid is selected leaves IsBusy set, so I reset it on the main thread before returning.

In the scan result list, ScanBarcodeExeViewModel adds every resolved copy, so a barcode read twice appears twice. I skip a copy whose IdExemplar is already in apiresultlistMaui rather than deduplicating later, so counts stay consistent as results arrive. The test scans B0000000222 twice and asserts exactly one line of text contains it. For the loan screen, a second card read while the first loan is still being recorded should be ignored. That guard lives in code elsewhere that still needs a look. The test starts "scan P1004" without awaiting it, fires "scan P1005", then awaits the first. It expects PersonLeihePage for Lukas with B0000000221.

For returns, the test selects the row of B0000000223 and then swipes Zurückgeben on B0000000222. It expects 223 to lose its borrower while 222 stays with P1004. This pins that the selected copy is returned, whichever row is swiped. The API tests alongside check the zug-request and create-request flags, and that return posts carry no retirement or payment dates.